The routine that leaves fullscreen, resets a group of counters and builds some strings, together with the public entry point that runs it and then sets `beerf`, sits in `DF325_6c506f038a5d9ea505c8c231cbe839dce74db166`. It belongs with `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072`, where related setup already lives. Both should live in that class and behave exactly as they do now. The helper should still do nothing unless its flag is set. The entry point should still run the helper first and only then assign `beerf`. Callers should reach the entry point through its new owner.

Today `DF325_6c506f038a5d9ea505c8c231cbe839dce74db166` holds, among other static methods, these two. The private helper `DF325_405dd8c6de7b74534d7f67489637c220e9b9d95c` returns at once unless `DF325_adb095edfc7c02d911ef00fe0cfea5c2985404e5` is true. When the flag is true, it turns off `Screen.fullScreen` and sets `Dde` to 160.25F and `DF325_57f1d8ac25ed2e9c41ba6fdf1fa1121e23fe35f0` to 1. It also sets `Doini` to `bo - bo`, `Doinff` from `beer`, `rodo` from `beerf`, `Dth` from `yolo - Dmut`, and `Isa` from `Doinff`. Along the way it builds three local strings from key and setting lookups. The public method `DF325_557e28502f27a95c98ca7a3adb5a974d461f92d9` calls the helper and then sets `beerf = bo + Doini`.

The need is placement. This logic fits better next to the other setup in `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072`, so I am moving it there rather than rewriting it. I move both methods together. The helper is private, and the entry point would not compile in a different class from it. I considered making the helper non-private and leaving it behind. That would widen its visibility for no gain, and the two methods form one unit anyway. I also considered keeping a forwarding stub in the old class. That would leave two names for the same entry point, so I will update callers instead.

Every field the bodies touch must resolve in the new class: the flag, `Dde`, `Doini`, `bo`, `beer`, `beerf`, `rodo`, `Dth`, `yolo`, `Dmut`, `Isa`, `Doinff` and the counter set to 1. I still need to check where each is declared and whether it is reachable from `DF325_741ff261ba27f2c38fd6204e620f32379d1ed072`. The same goes for the static lookups on `DF325_dec123ac5ccd80124607b77617fd71ee749b9b5b`, `DF325_368f441e903f6820eca5c6383dca2fe250b53831`, `DF325_7b8c91eaaa995778aebbf22d1ec11d50a569e695` and `DF325_a9913cd8d72a2c83cdea4ecbe96f0c30267b4053`. The new class also needs access to `Screen`. Any caller that reaches the public method through the old class name has to be pointed at the new one.

The ordering must survive unchanged. The helper reads `beerf` to compute `rodo` before the entry point reassigns `beerf`, so `rodo` sees the previous value. When the flag is true, `Doini` becomes zero, so `beerf` ends up equal to `bo`. When the flag is false, nothing in the helper runs, and `beerf` becomes `bo` plus whatever `Doini` already held. None of the three strings is used after `_uu` is built. The calls that produce them may still matter, though, so I keep them exactly as they are rather than tidying them away.

I keep the statement order and expressions as they are, including the truncating `(int)` casts. Reordering could change which values `Isa` and `rodo` observe. For example, `Isa` depends on the `Doinff` just computed from `beer`.

A test should pin down both flag states through the public method on its new class. With the flag false, fullscreen and every field except `beerf` stay untouched, and `beerf` equals `bo + Doini`. With the flag true, fullscreen turns off and `Doini` is zero. `beerf` then equals `bo`, and `rodo` reflects the `beerf` from before the call. `Doinff` and `Isa` match the truncated sums.